Three add-in behaviours are missing or wrong against the Finance sample server. The Journals list ignores the current context: after switching Category to BUDGET it still lists the actual journals, but it should list only journals that fall in the selected context. Opening the server root folder offers every team folder to every user, yet a user whose tasks do not allow it, such as planner, should see only their own folder. A new transformation file cannot be saved back to the server when its workbook is closed. Users should be asked, have it validated, pick a team folder and file name, and be able to reopen it from the server afterwards.

At present the integration tests cover opening Journals under the default context and get one posted rent accrual plus two detail lines. Nothing checks that the journal query respects the context. My guess is the query is built without the current Category and other members, so with Category set to BUDGET it returns the same journal. The outcome I want is that the context is part of the query. The test sets Category to BUDGET through Api.SetContextMember, opens Journals from the ribbon, and asserts an empty list. Checking emptiness is enough here, because none of the sample journals lies in the budget.

The root folder dialog shows a Teams combo box, and today it seems to fill it with every team. It should be filtered by the connected user's tasks. I'd rather drive this from task permissions than hard-code per-user lists. The test needs two separate connections, so I'll write a local helper that does SilentConnect, opens the root folder inside a dialog that it cancels, reads the Teams items, and closes the connection in a finally block so a failure doesn't leave Finance connected for the next case. Admin should see "(my folder)", "Company" and "Sales team" in that order. Planner should see only "(my folder)". Asserting exact sequences also pins down that the own folder comes first.

Saving a new transformation file is the largest part. When a workbook created by NewTransformationFile closes, the add-in should prompt (the Idmps box with a Yes button), validate the content, then show the Transformation dialog to pick a team and file name, and save. A save hook on workbook close fits better than a separate ribbon button, because users expect closing to be when they commit. The validation status form should stay open with its Messages list so the user can read the outcome. The test reads that list, closes the form itself, then expects "The transformation file is valid." followed by "Saved on the server: Sales.xlsx". Creating the file raises a platform error in the sample setup, so that part is wrapped in DismissPlatformError. The same goes for ManageTransformationFiles.

For the round trip, the test reopens the file via ManageTransformationFiles, picks Company and Sales.xlsx, and checks that A5 still reads "ENTITY=*COL(2)". That shows the content really reached the server and is not just the validation message. Then it closes the workbook without saving so later tests start clean. The Yes button inside the message box isn't a named control, so I need a recursive Controls helper that flattens the form's control tree and finds the button by its text.

On the product side, several things still need checking. The journal query builder has to read the active context. The root folder form has to get the user's task rights from the server. The workbook-close handler has to recognise workbooks that are new transformation files and route them through validation and the save dialog. I also need to check that cancelling either the prompt or the save dialog leaves the workbook closing normally.